The heat map result's TeamPlayers list is supposed to hold only the team's real players, minus the blank first entry. Today it also picks up the defensive players that get looked up and appended to the shared player list. That mixes opponents into team-only views. Separately, the loading percentages for defensive players and game details can come out wrong, because several page requests finish at about the same time and each adds to one shared counter. TeamPlayers should contain only team members, and progress should count every finished page exactly once.

Defensive players are fetched only after both the shot details and the team players exist. The comment says new players are appended to that same team list. At the end, result.TeamPlayers is built from players.Skip(1), and players is probably that same list read after the appends. So by the time TeamPlayers is built, the defenders are already in it. Skip(1) removes only the blank entry that GetTeamPlayers inserts, so every defender stays. I want a snapshot of playersTask.Result taken before AddDefensivePlayers mutates it. The right place is inside the continuation, just before that call. There the player task is known to have completed and nothing has been appended yet. I'll hold it in a local array, teamPlayers, and build TeamPlayers from it, still skipping the first entry. Result.Players keeps the full list. I considered separating the lists inside AddDefensivePlayers instead, but that would change its contract for every caller. Copying at the boundary is smaller. One case needs a look: the continuation can return early when the task didn't run to completion or the details are null. Then the snapshot stays null, so I need to check what the code does on that path before it reaches the result assignment.

In both page loops, each page task gets a ContinueWith that does progressCount += localCount and then reports progress from the shared field. These continuations can run concurrently on pool threads. The += can lose updates, and the value passed to progress can include another page's addition. Interlocked.Add fixes the lost updates. Using its return value means each report comes from a consistent total. Reports may still arrive out of order, which seems acceptable.

A test should check that TeamPlayers holds no defender ids after loading. It should also check that the last reported game-details percentage reaches 100 when every page completes.